The comments in the fire-risk evaluation class name a risk band "nn" that does not exist. The enum value the code actually tests against is EValIncendio.undef. Anyone reading why the stored training/information text is kept, or what the default RTF returns, has to guess that "nn" means undef. The comments should name the real band so they match the code. A small redundant local around the HasCPI null check in the CPI loop should also go, so the loop reads plainly. Behaviour must stay exactly the same.

Several comments refer to band "nn", but every comparison next to them is against EValIncendio.undef. That holds for the per-environment loop over Ambienti that returns true, for the summary of the FormazioneInfoFormaz getter, for the comment in its setter, and for the GetDefaultTestoInfFormaz summary. The setter keeps a write only when AutoCompilaInformazioneFormazione is off or the band of LivelloRischioTotaleIndice is undef. The comment says the same thing in outdated words, so the fix is to rename "nn" to undef in each place. I leave the surrounding wording alone because it already describes the logic correctly: an empty default text for undef, and writes dropped in the other bands.

In the m_ambienti loop, a nullable local hasCPI copies ambiente.HasCPI only to test it for null, and the body then reads ambiente.HasCPI.Value anyway. Testing ambiente.HasCPI directly is equivalent and consistent with that body. It assumes HasCPI returns the same value on both reads, which an ordinary property does; if it has side effects that would need a look, but nothing suggests it does. Environments with a null HasCPI are still skipped, as the comment says.

The same cleanup runs through sibling files: misleading names, stale closing-brace comments and needless temporaries. I keep this file to comment fixes plus that one inlining. No logic changes, so existing tests should pass unchanged. At most, a test could pin down that an environment with a null HasCPI is still left out of the CPI grouping.